Item cost in the order data we send out is reported 100 times too large, while quantity, price and discount are reported as plain amounts. Anyone reading cost next to price gets wrong margins. Cost should be reported in the same units as price and discount.

Two places in this helper build the item payload: one inside a nested projection and one at the outer level. Both set cost to m.Cost * m.Amount * 100. price is m.Price, and discount is (m.Price * m.Amount) - m.ResultSum, and neither of those is scaled. So cost is the only money field that is multiplied by 100. It looks like a leftover from treating cost as minor units. Dropping the factor in both places makes cost the line cost per unit times quantity, in the same currency unit as its neighbours. I won't move price and discount to minor units instead, because that would break every consumer that already reads them correctly.

Both spots need the same fix, or the two payload shapes will disagree. Whoever consumes cost may have compensated by dividing by 100. That probably needs a look, but I can't confirm it from here. A test should check, for a product with a known cost and amount greater than 1, that the reported cost equals cost times amount with no scaling.